The streaming endpoint hosts, one for the test environment and one for production, are fixed in the server plugin code. Pointing a deployment at a different streaming host means rebuilding. Operators should be able to set both hosts in the SERVER_CONFIG section of the plugin's INI file, under the keys SE_TEST_URL and SE_PRODUCTION_URL. The existing test-environment switch picks which one is used. When the keys are missing, the current hosts stay the defaults and are written into the file, so they are visible and can be edited later.

Today the method that picks the streaming host logs the environment and returns one of two string literals: the CI host when Server_Test_Environment is true, otherwise the production host. Server_SetMode already reads SERVER_TEST_ENVIRONMENT, APP_NAME and the log settings from the INI file's SERVER_CONFIG section. The hosts themselves are the only endpoint settings that cannot be changed without a rebuild. That is the whole cause: nothing routes them through configuration.

I'm going to lift the two literals into static fields, Server_SE_Test_Url and Server_SE_Production_Url, that keep the current values as defaults, and have the selector return the field. In Server_SetMode I'll follow the pattern already used for SERVER_TEST_ENVIRONMENT. If the key reads non-empty, it overrides the field. Otherwise the default is written back to the file. When the INI file does not exist, the else branch already writes every default, so both new keys go there too. I could instead keep the literals and only add overrides. But the read-or-write-default pattern is what the rest of the section does, and it leaves operators a file that lists every tunable. I won't invent a separate config file or environment variables; the INI is the established place.

There are edge cases. The INI reader trims values and returns "" for missing keys, so a blank or whitespace-only entry falls back to the default and gets rewritten. The values are returned as-is to whatever builds the connection, so they should be hosts in the same form as the current literals. I won't add validation. Order matters. As the existing comment says, Convert.ToBoolean throws on anything other than True or False, and the keys read after it keep their defaults. Because I place the URL reads after that line, a bad SERVER_TEST_ENVIRONMENT value also leaves both hosts at their defaults. I'll keep that in mind rather than reorder silently.

While I'm in this file, other pieces need to line up. The status enums are being renamed, probably in their own definitions. FeedStatus NOT_DEFINED, STARTED and STOPPED become Unkown, Processing and Stopped. ESWebcastStatus members become Initialized, Connected, Disconnected, Connecting, Stopped and Unkown. So every use here must follow: the two status field initializers, the running-thread guard in the start handler, the stop handler, the status-to-text switch and the SE thread's Connecting and Stopped reports. The text sent out in the switch stays upper-case ("CONNECTED", "STOPPED" and so on), so consumers see no change. The library's disconnect handler moves from InternetLost to Disconnected. The Unkown spelling is odd, but I'll match whatever the enum declares.

I'll also add a ChangeLogThreshold helper that sets the log4net repository threshold by level name through LevelMap. It's worth a look at what LevelMap gives back for an unknown name before relying on it with user input. I'll add the assembly-level XmlConfigurator attribute so log4net picks up its XML configuration. How that interacts with Server_InitLogger still needs a check.

Tests should pin down the following. With an INI containing both keys, the selector returns the configured test host when the test flag is true and the production host when it is false. With the keys absent, it returns the former literals, and both keys appear in the file afterward with those values. With no INI file at all, the file is created with both keys present. The status text produced for each renamed ESWebcastStatus member should stay identical to today's strings.